When an agent (TipoOperatore "Ag") searches clients, the restriction to their own clients is built by pasting IDAgente straight into the SQL text, while every other filter on that search is passed as a bound value. The agent restriction should be bound the same way, so that it behaves consistently whatever the agent code holds.

Right now the search builds sSQL from the filter fields, adds a ? and appends a parameter to Cmd for each one that is filled in. The agent clause does not follow that pattern: it concatenates IDAgente into the mand_cli subquery. A code that is empty, non-numeric or contains a quote would break the statement or change what it means. The same kind of cleanup is under way in other forms and in the module's PrimoValore helper, so I want this query to match them.

I'll write "codage = ?" in the subquery and append IDAgente as an adVarChar input parameter of size 255, like the filter parameters. ADODB binds positional ? in the order the parameters are appended. The agent clause is added after the filter loop, so its placeholder comes after the filter placeholders and its parameter must be appended last. Appending it on the same line keeps the two from drifting apart. A test should log in as an agent and check that the grid lists only that agent's clients, both with no filters and with a couple of like/equals filters filled in. That second case pins down the parameter order.